The in-game UI controller no longer builds against the project's shared global settings. It still checks the player's control mode and the current game mode using type names that the global settings no longer expose. Other scripts also call the friendly-plane name and HP display methods and the player-HP update with fewer arguments than those methods accept. The UI should compile again and keep its behaviour. The joystick/button layout should still apply when that control mode is chosen, and pausing during a level should still open the level pause screen.

`UIController` reads `GlobalInf.PlaneCtrlType` in `setcontrollUI` and `GlobalInf.gamemode` in the pause path. It compares them against `PLANECTRL.JOYSTICK` and `GAMEMODE.LEVEL`. The global settings class now types those fields as `PLANECTRLTYPE` and `TASKMODE`, so neither comparison compiles. The control enum has `BUTTON` (0, the on-screen joystick/buttons) and `GRAVITY` (1). The old "joystick" branch maps to `BUTTON`, and `PlaneMoveController` treats value 0 as joystick input the same way. For the pause screen, `TASKMODE.level` is the match. It selects `enable_pauseui_level()`, and anything else falls through to the `chanllengeid` switch as before. I keep the branch bodies unchanged: alpha 0.3 on the joystick widget, the same speed anchor offset, and the same pause UI calls. Only the enum names change.

I could add an alias enum named `PLANECTRL` or `GAMEMODE` to avoid touching this file. That would leave two names for one stored value, which invites mismatches with the PlayerPrefs "controltype" integer. Pointing at the single enum the settings actually use is cleaner. Other scripts are being moved to `TASKMODE` and `SetQuality` the same way.

The other problem is arity. `fri_nameshow` and `fri_showHP` take a trailing `istrue`, and `change_playerHP` takes `is_bullet`. Callers elsewhere probably pass only the leading arguments, so I give those parameters defaults instead of editing every call site. `istrue` defaults to `true`, meaning show the name or bar. `is_bullet` defaults to `false`. Existing three-argument calls keep working unchanged. Callers that relied on hiding must still pass `false`, so the call sites still need a look.

A test should cover three things. `setcontrollUI` must apply the dimmed joystick layout only for `BUTTON`. Pausing in level mode must call the level pause UI. Calling `change_playerHP(cur, max)` must behave exactly like passing `false`.